When the app resumes, the version check often thinks it is not the first resume even on a cold start. So the first-launch behaviour of the version checker is skipped. The first check after launch should reliably be treated as the first resume, and later ones should not.

Right now the resume handler fires CheckVerionAsync through Task.Run without awaiting it, then straight away sets isFirstResume to false on the calling thread. The flag is only read later, inside CheckVerionAsync on the thread pool, when it is passed to lazyVersionChecker.Value.CheckVersionAsync. That read very likely happens after the reset, so the checker almost always sees false. It is a race between the resume thread and the pool thread.

I will move the reset into CheckVerionAsync. Inside its existing try, I capture isFirstResume into a local, clear the field, and pass the local on. Because this happens inside the method's own guard against overlapping checks, only the first check that actually runs consumes the flag. If a later resume is turned away by the guard, it does not consume it. I could await the task in the resume handler instead, but that would block the lifecycle callback, so this approach is better. A test should confirm that the first CheckVersionAsync call gets true and every later call gets false.